Running a report fails when the caller's where clause has no customer filter, or when the report id has no saved criteria row. One example is an unsaved report filtered only by area. Such reports should run normally, with no customer filter and empty saved criteria.

Right now, whenever isCriteriaSingle is non-empty, the code takes a Substring starting at IndexOf("and CustomerId"). If that phrase is missing, IndexOf returns -1 and Substring throws. A clause like "and AreaId in (...)" therefore breaks the whole call. The block that follows calls reader1.Read() without checking the result and then reads reader1["criteria"]. When no row matches pubReportId, reading that column fails. I'll guard the Substring on Contains("and CustomerId"). That way stfilter keeps whatever value it had before this block, probably empty. For the reader, I'll start originalCritiria at "" and assign it only if Read() returns true. That is simpler than a try/catch, and the code later in the method already has to cope with an empty string.

The same two patterns sit in the sibling report code, and the unchecked Read() sits in the lookups for control and setting names, so those need the same guard. A test should run a report with an area-only where clause and no favourite for the user. It should check that rows come back and that nothing throws.